The language-list constraint still relies on the old legacy namespaces and the retired CpsErrorCodes type, so it no longer builds alongside the rest of the constraints. It should keep its behaviour: an unsupported language pack marks the record invalid with the binaural no-devices error.

Today the constraint takes the record's LanguageID and asks FieldValueRelatedUtil.IsLanguagePackSupport whether it is supported for the PRO5150OrNonPreEIOrPRO5550 product group. If it is not, the record gets PR_UI_2058_ERROR_NODEVICES_BINAURAL through the legacy CpsErrorCodes enum and a cast to CPSErrorCodes. The other constraints are dropping the BL.Core.Interface.Actions, CommonDBConstants and LegacyCommonError usings and switching to CPSErrorCodes directly, so I do the same here. The helper probably takes a model-set argument as well now. The comment already says no model set is available at this point, so I pass null explicitly instead of inventing a lookup.

The cast stays and is now redundant, which keeps the line consistent with the sibling files. I still need to check that IsLanguagePackSupport handles a null model set and falls back to the language ID and product group alone. A test should pin down that an unsupported LanguageID still fails with that error code and a supported one passes.